Towers can carry a slot layout: rings of positions at set radii where attacking units stand. Nothing currently checks how attackers get these positions. There is no test that an attacker is sent to the ring its attack range can reach, that it gets the nearest free slot there, that a full ring yields nothing, or that slots held by units no longer engaged with the tower are freed. I want a test in the trap/tower suite that fixes this behaviour in place, so later changes to slot handling or engagement cannot break it without notice.

Slot assignment is handled by `UnitSlots`, which takes a `UnitSlotConfig` of `SlotRing` entries (slot count, radius, noise, agent type). `GetAndClaimSlot` returns a `SlotToken` that exposes `Position` and `OccupiedBy`. As I read the intended behaviour, an attacker is matched to a ring its `TowerAttackMaxRange` fits, gets the closest unclaimed slot on that ring, gets null when the ring has no free slot, and loses its claim once it is not engaged with the tower. Only this test file needs work. The slot code stays as it is, and the test describes the behaviour it already has.

To keep the numbers exact I set up two rings, four slots each, radius 1 and radius 3, both with zero noise. I attach them to a `StatusEffectTower` prefab with a silent audio player and spawn it at the origin for the second god. The attackers are Giants built by a small helper that sets the range and a spawn position. The prefab name includes both values so prefabs don't clash. Each Giant stays in its spawn goal, so it is engaged with nothing. That matters for the release step. I also add an `AssertNear` helper with a 1e-3 tolerance, because the slot positions come from trigonometry.

The test covers these cases. The first short-range Giant, at (0,0,-5), should get (0,0,-1). The second, slightly offset, gets (1,0,0) because the nearest slot is already taken, and `OccupiedBy(second)` must be true. The archer with range 4 should land on the radius-3 ring at (0,0,-3), not the inner ring, even though the inner ring also fits its range. Claiming again for the first Giant fills the remaining inner slots. The claim after that must return null, which shows a full ring does not spill over into another ring. That a single unit can claim more than one slot is probably a quirk I only rely on to fill the ring. I don't assert it separately.

Then I call `Engine.Step()`. None of the Giants is engaged, so every claim should be released. A new request from the second Giant should then get (0,0,-1), the nearest slot, which only works if the earlier claims were really freed.